Several reader behaviours have no tests guarding them. A search with a quoted single word followed by a quoted phrase should require both, and a story holding "crude" and "oil" apart should not match "crude oil". A saved search whose name contains "&" or "=" should keep its exact name after the reader restarts. A saved story whose expiry date has a one-digit month should list as "Old one (expires 1/15/27)" in both the saved-stories menu and the save-story list, next to other saved stories. Regressions in any of these would reach users unnoticed.

The existing tests in this file cover keyword search, saving and reloading a named search, and saving a story. But they use only easy inputs. The keyword test clears the filters and checks the defaults. The saved-search test uses the plain name "Oil news". The saved-story test creates one story through the UI, so its expiry date is whatever the code produces today. None of them touches the inputs most likely to break parsing or formatting, so I want to extend these tests rather than write new ones.

For quoted keywords, the danger is a quoted phrase being split into separate words, or a quoted word followed by a phrase being read wrongly. A story that has "Crude" and "oil" but not the phrase "crude oil" tells the two readings apart. So I append one line to stories.txt in the host's DataFolder before Start, in the same pipe-separated layout, with id N2010. Then I type "\"oil\" \"crude oil\"" into utxtKeywords, press Return through OnUtxtSymbolKeywordKeyUp, and expect exactly N1001 and N1033. If N2010 shows up, the phrase is being matched word by word. If other oil stories show up, the two quoted terms are being OR'd instead of both required.

For saved searches, "&" and "=" are characters that any key=value or query-string style storage would choke on. I don't know yet how the name is stored, and I still need to check that. Changing the existing test's name to "Oil & gas = news" covers it without a new fixture. That test already saves with one store and reopens a second TestHost on the same strStore, so the tab text "Oil & gas = news (4)" has to survive the round trip. The result ids stay as they are.

For saved stories, waiting for a real date with a one-digit month is not an option, and the UI can't pick an expiry date. So I build the state directly. I use StreamingNewsService.ModifyStoryIntoDB with an FPxComDictionaryClass carrying REQUEST_TYPE SAVE and a STORY_NAME, called for "Old one" and then "Other". Then I rewrite the first STORY_EXPIRY_DATE in SavedStories.xml to "1/15/2027" with a regex limited to one replacement. Because "Old one" is saved first, its element is probably the first in the file, so only its date changes and "Other" keeps a normal date. I should confirm that the file keeps insertion order. Keeping a second story matters because a bad parse of one entry could wrongly drop or corrupt the entries around it.

The expected text is "Old one (expires 1/15/27)", which means month and day without padding and a two-digit year. I assert it on the tlStpMnItmSavedStories menu right after Start. "Other" should still appear with its own "(expires " prefix. Later, when the save-story page lists lstSaveStory, I check that "Old one" is listed there with the same text, next to the story the test creates through the UI.

If any of these assertions fails, the fix belongs in the search parser, the saved-search store or the expiry-date handling, not in the tests. The tests should pin three things: exact result ids, exact tab text after a reload, and exact menu and list text for the edited date.